Generated code for split font properties reads the font style without any fallback. The family and size getters fall back to the widget's default, so style can come out unset or wrong when no font is given. Style should fall back to the widget's default style, matching family and size.

In the split-font getter lambda for the TypefaceStyle property, the code builds a call to the GetFontStyle API converter and passes only the property expression p. The comment says the style getter, unlike the family and size getters, takes no default argument. So when the underlying font is null or has no style, the generated code cannot fall back to the widget's default style, while family and size can. The state object s is a FontSplitPropertyItem, and I'll pass its DefaultFontStyle as a second argument, the same way the other getters probably pass their defaults. I'll also fix the comment.

One thing still needs a check: the runtime GetFontStyle converter must have an overload that accepts a default. If it doesn't, that overload has to be added alongside this change. The setter lambda stays as it is. A test should generate a widget with a split font and no font assigned, and confirm the style getter returns DefaultFontStyle.